From managed code, there is currently no way to create a CharacterType from a CharacterTypeTag. The native class has a public constructor that takes the tag, and its method pointer is resolved, but the proxy exposes no constructor that reaches it. Callers need to build CharacterType instances directly from a tag.

Right now CharacterType has a pointer constructor, a copy constructor that allocates a fresh native object and runs the native copy constructor on it, and a static helper that wraps a returned pointer. NativeMethodInfoPtr__ctor_Public_Void_CharacterTypeTag_0 is resolved, but as far as I can tell nothing here calls it. So the tag constructor is unreachable. Sibling proxies such as CanAttackCharacterType have the same gap.

I'll follow the pattern the copy constructor already uses. First, chain to the pointer constructor with il2cpp_object_new on the class pointer. Then call il2cpp_runtime_invoke on the native ctor. Because the tag is a value argument, the single argument slot holds its address, not the value. After the call, raise any native exception. A test should build a CharacterType from a known tag and check that the native object reports the same tag. It should also check that a native throw surfaces as a managed exception.